The arrive-scan search test checks only that searching lists the right scan-out lists. It never covers what happens when a user double-clicks a list in the results grid. That action should open the list's waybills together with its totals, and nothing guards it today, so a regression there would go unnoticed. The test should confirm that double-clicking the 150001 list opens that list's detail window with the expected totals and its single waybill.

Right now the test searches on the first tab and reads the DataSource of `gc_ArriveScanSearch` as a `List<MisScanoutmasterObject>`. It asserts that SomId 150001 is present and 60001 is absent, then moves to the second tab. The double-click path that opens `frm_ArriveScanSearchList` is never exercised. I want to drive it the way a user would. The GridControl appears to host a DataGridView, so I take the first child of that type as the surface. I find the row index of 150001 in the bound list and make the first visible cell of that row current. I get the cell's display rectangle and call the protected `Control.OnDoubleClick` through reflection, passing a MouseEventArgs at the cell's centre. That way any handler that hit-tests the mouse position or reads CurrentCell resolves to the intended row. Using the first visible cell avoids a hidden column, whose display rectangle would be empty.

The double-click probably opens the detail form modally, so I wrap it in `OrganizationTests.WithDialog<frm_ArriveScanSearchList>`. That lets me inspect the window and then close it, so the test doesn't block. The checks should pin down three things: `txt_TotalHav` reads "3", `txt_TotalWeight` reads "6", and `gc_ArriveScanSearchList` holds exactly one `MisScanoutlistObject`, with WorkCode "A1500001". These values depend on the seeded test data, which still needs a look to confirm. I need the System.Drawing, System.Linq and System.Reflection usings for this.